Two account endpoints in the web API controller answer 500 Internal Server Error even when the backend call worked. The check treats any response containing "null," as a failure, so a normal account with a null field is reported as an error. The ordering endpoint also binds its request body to the wrong model. Both should report real results correctly.

Today, after calling the backend, both handlers check whether the returned JSON string strCuenta contains "null,". If it does, they answer InternalServerError with Connection: close. That substring turns up in almost any successful serialized account that has some null property, so valid answers become 500s. What the check really means is that the response's message field is null. So I narrow the match to the literal "message":null, (written with doubled quotes in VB). I'm keeping a string check rather than deserializing and inspecting the object because it is a small, local fix. It does depend on the serializer writing "message":null, exactly like that, with no spaces and a following field; I should confirm this against the backend's output.

Separately, CuentaAccountIdOrdenar binds its FromBody value as CuentaIdCambiarStatus, which is a status-change model. It should take OrdenarNota. I need to check that the handler body and the Swagger metadata match that type's fields. Tests should pin down two things: a success payload containing other null fields returns 200, and a response with a null message returns 500.